The type catalog and the primary-key handling in the slab V2 codec lack tests that pin down how they behave. Nothing checks that the catalog lists every supported wire type, from value 1 to 47, in order. Nothing checks that canonical names parse back to the same type, or that the catalog's fixed payload sizes match what the codec actually writes. The renamed entries need coverage too: "string" and "binary" must parse, and names are case-sensitive. The codec must find the primary key by its flag, not by its position, and must reject schemas with no key or with two keys, giving stable error codes and messages.

Today the codec has round-trip and truncation tests for row bodies, but the catalog is only trusted implicitly. `ValmeDorTypeCatalog.AllSupported` carries a wire type, a canonical name and, for some types, a `FixedPayloadBytes`. If the catalog drifts from the codec, a size or name can be wrong and nothing will fail. That drift could be a new enum value with no entry, a size that disagrees with what `TryEncodeRowBody` emits, or a name that no longer round-trips through `TryParseCanonical` and `ToCanonicalName`. The same goes for primary keys. Nothing asserts that the key is located by `LorrovexFieldFlags.PrimaryKey` rather than by ordinal 0, so a regression back to positional lookup would go unnoticed.

I want to pin these down with tests only, since the codec and catalog behaviour is what I want to freeze. For the catalog, I first assert that `AllSupported` yields exactly wire values 1 through 47 in order. Then, for every entry, I parse its canonical name and compare the result against the wire type, and the name against `ToCanonicalName`. Where a fixed size is declared, I build a one-column descriptor whose only field is the key, encode a single cell, and compare the body length to the size. I take that cell from a helper that produces one cell per wire type, indexed by `WireValue - 1`. That indexing only works if the helper is in wire order, which the first assertion guarantees for the catalog side; I should double-check the helper itself. Comparing against real encoder output is better than hard-coding sizes in the test, because it ties the catalog to the codec directly. I also want explicit checks for the renamed entries. "string" must map to `Utf8String` and "binary" to `Binary`, and "String" must be rejected, so that parsing stays case-sensitive.

For primary keys, I build a two-field type: an Int32 at ordinal 0 and a Utf8String at ordinal 1, and vary which field carries the flag. With only the second field flagged, `TryEncodePrimaryKey` should encode the string "k". The expected bytes, 1, 0, 0, 0 followed by 'k', look like a four-byte little-endian length prefix, which proves that the Int32 at ordinal 0 was skipped.

With no field flagged, the call must fail with code `MDB_SCHEMA_PK` and the message "No primary key field (LorrovexFieldFlags.PrimaryKey) declared." With both fields flagged, `TryEncodePrimaryKeyValue` must fail with `MDB_SCHEMA_PK` and "Multiple primary key fields are not supported." I assert code and message together as tuples so that either changing shows up clearly. I will probably need `System.Collections.Immutable` in scope for the row.